The shared helper class in EhastaksharCommon breaks the team's naming convention in several public method signatures and locals. Some parameters carry a local-variable prefix. Some by-reference parameters are marked as by-value. Some type codes don't match the declared type, such as an int array named like a string and an object named like a string. One local buffer is named "encrypted" but holds the decrypted result. There are also a couple of redundant dummy assignments. I want names that reflect the real kind, direction and type, so the code reads honestly. Behaviour must stay the same.

The convention I'm applying is visible in the better-named members of this class. Parameters start with p_, locals with l_. Then comes v for by-value or r for by-reference, then a type code such as i, s, dt or obj. Several signatures don't follow it. QuitApplication takes l_viCustomNo, which is a parameter with a local prefix, so it should be p_viCustomNo. IsFormOpen, GetFTAlgoEncryptedPassword and SetFormAccessRights each take a ref parameter named with p_v (p_vobjForm, p_vsSystem2, p_vmenuStrip). A reader would assume these are inputs only, when the methods can write back through them. IsFormOpen plainly assigns the form. These become p_robjForm, p_rsSystem2 and p_rmenuStrip.

Two names get the type code wrong. GetSysParamNoVal takes an int[] called p_vsSysParamNos, so I'll call it p_viSysParamNos. SetAppStatus takes an object called p_vsStatusMsg and passes it straight to OnChangeAppStatus, so it becomes p_vobjStatusMsg. Its XML doc param tag has to change with it, or the documentation goes stale and the compiler warns about a param that no longer exists.

The decryption helper has the most misleading name. l_vbEncryPassword is a byte array that EncryptDecrypt.Decrypt fills by ref. Its contents are then decoded with Encoding.Unicode into p_rsDecryPassword. So it holds decrypted bytes, it's an array rather than a single byte, and a local's direction flag adds nothing. I'll call it l_abDecryPassword. That name says what the buffer is without changing the 1000-byte allocation or the call.

I'll also drop two dead stores: l_viUserNo = -1 just before it is assigned from EhastaksharConstant.MyConstants(...).UserNo, and l_iReturnCode = -1 just before it is assigned from Convert.ToInt32 on the output parameter. In both cases the next statement assigns unconditionally, so the -1 can never be observed on the normal path. If the right-hand side throws, control leaves through the exception. If any catch block or later code read the variable relying on that -1, C#'s definite-assignment rules would only flag it where there's no initializer at the declaration. So I still need to check the catch blocks in those two methods by eye. I expect neither reads the variable. I'm not touching the rest of the logic, including GetBooleanValue and the substring positions in SetFormAccessRights, or the error messages.

Renaming a parameter isn't fully invisible to callers. These methods are public, and any caller that uses C# named arguments (for example p_vmenuStrip: ...) would stop compiling. I still need to search the solution for the old parameter names used as named arguments and update them. Positional callers and ref-passing call sites are unaffected. The local renames and dead-store removals are purely internal.

Since the intent is no behaviour change, the main check is that the whole solution still builds with no new warnings, especially the XML doc warning for SetAppStatus. Tests should cover that existing behaviour holds. QuitApplication exits only when the custom number is 0. IsFormOpen returns true and hands back the matching form through the ref parameter. Password decryption still produces the same string for a known input. GetSysParamNoVal still builds one ROW element per entry and reports the null-array error when given null.